Once a level scene is loaded, there is no way to get back to the menu. Other scenes offer a return to the menu, but level scenes leave the player stuck. Every level set up this way should give the player a way back to the menu.

SetupLevel builds the whole level scene. It creates a camera and the PlatformLevel with its TileLayer, filled from the row strings, plus the scenery FreeLayer. Last, it activates the player and centres its SpriteImage. Nothing in it leads back to the menu. AddMenuReturn is probably the helper other scenes already use for this, so calling it at the end of SetupLevel covers every level at once. That is better than adding a per-level call at each place SetupLevel is used. I also extend the summary comment to mention the way back to the menu.

I should check that the return control doesn't clash with the level's camera or the player's input. A test should load a level, confirm the player still moves, then trigger the return and check that the menu comes back. The console driver's hold command now accepts keys joined with '+', so holding a move key together with a jump key can be scripted when checking by hand.